The main window keeps the currently loaded country in a field called `formation`, even though it holds a `Country`. The name misleads readers into thinking it is some unit grouping. Comments, debug logs and reflection-based tests all talk about "formation" when they mean the loaded country. The field should be named for what it is, with behaviour left exactly as it is today.

The main form's partial-class files all reach the active `Country` through a field named `formation`. It is assigned in `setUpCountry` from `new Country(countryNode)`. It is then used for title text, the manpower status line, the debug action that re-prepares all units, the auto-rename and HQ-creation code, search, and the settings refresh. The mismatch between name and type is the only problem. Nothing is functionally wrong. I'm renaming the field to `country` and not introducing a wrapper property. A property would leave two names for one thing, and every use is already a direct field access on the form. The rename has to cover every partial file of the form in one go, or the build breaks.

The comments in the load path also need updating, including the note that the `ResetUnitLinks` delegate must be built after `setUpCountry` assigns the field. That ordering stays the same. Only the wording changes.

The tests fetch the field by reflection through `MainWindow.Get<Country>("formation")`. The compiler won't catch those string literals, so each one has to become "country". If one were missed, that lookup would fail at test time rather than at build time. I'll search the whole project for the string "formation" to catch any other reflective uses. The existing selection and search tests should then pass unchanged and confirm the rename.